Saving a session in the file token store should never leave a half-written or missing session file. Today a crash, power loss or a concurrent reader during a save can see a truncated or partially written file, which then loads as no session and signs the user out. The file holds tokens, so it must be readable only by the owner on Unix from the moment it exists. Saves must also work on Windows when another process briefly has the file open, and must not leave stray files in the store directory.

FileTokenStore persists the serialized session to a single path, and loading treats empty or malformed content as no session at all. That makes the write itself the weak point. If bytes go straight into the target, any reader that opens it mid-write, or any restart after an interrupted write, sees a torn file and drops the user's session. The desktop client runs several processes against the same file, with refreshes serialised by a lock file beside it, so readers overlapping a save are a real case.

I'll add a private WriteAtomicAsync. It ensures the directory exists via CreatePrivateDirectory, then writes the data to a uniquely named hidden temp file in the same directory, which keeps the rename on one filesystem. The temp file is opened with FileMode.CreateNew and FileShare.None, and on non-Windows it gets UnixCreateMode set to user read/write. That way the file is 0600 from its creation instead of being chmod'ed afterwards. I flush to disk before the stream closes, then File.Move with overwrite onto the target. On Windows, a reader holding the target open makes that replace fail with IOException or UnauthorizedAccessException. In that case I retry up to 20 times with a 25 ms delay that honours cancellation. On Unix the rename simply replaces the file. On any failure the temp file is deleted, ignoring delete errors, and the original exception is rethrown.

The save and probably the clear paths need to be checked so they go through this helper. A test should pin down several things. After two saves the last session loads. The directory contains only the target file, with no temp files left behind. On Unix the file mode is user read/write and the directory mode is user rwx. Empty or invalid JSON still loads as null.